Parsing passport OCR text breaks down when the sex field holds "<", the MRZ mark for an unspecified sex. Such a passport should parse normally, with its gender left unset rather than guessed, so these travellers' documents are still accepted.

The parser maps the sex letter in the second line to PassportData.Gender, and the existing test covers only "F". I need to check exactly what the code does today with "<", whether it rejects the passport or falls back to some gender. Either is wrong: the field simply has no value, so gender should stay null. I'd rather handle "<" as an explicit case in the parser than default to a value, since a default would claim something the document does not say. The sex position probably sits outside every check digit, so swapping "F" for "<" in the fixture should leave the data otherwise valid.

The test keeps the existing deprecated call inside the 618 suppression and parses a second copy with the sex set to "<". It also joins the two lines without "\r\n", so it relies on line splitting working without a separator. It asserts that gender is null.